The order-query tests never cover a search form's number range that is left open at one end, such as an amount entered as "300-". That form needs to turn into a working filter that returns only the orders at or above 300. Without a test, a regression in this everyday search case would go unnoticed.

The test already exercises GetDataByCondition with hand-written conditions: a customer name, the organization placeholder and the login-user placeholder. What it never does is build a condition the way a search form does, through GetCondition from a list of DataColumn values. The half-open range "300-" is the case most likely to break. The missing upper bound could produce a malformed clause, or the wrong comparison could drop or include the boundary row. I want that pinned down before it surprises anyone.

I get the 订单.金额 column from DataColumnManager and set both Value and Text to "300-", as a form would. I pass the condition GetCondition produces straight into GetDataByCondition. I expect exactly A003, A004 and A005. That assumes the seeded amounts put those three at or above 300 and the others below. Whether 300 itself counts as inclusive is worth checking against the seed data. I add this next to the existing condition assertions, before the block that changes the entity Filter, so the filter does not interfere.